The sample invoice in the CTestFa3 test lists bank accounts for the seller and the factor, but every account is marked with the receivables account type (Wierzytelnosci). These are ordinary payment accounts, such as a renovation fund account and an operating account, so the generated invoice states an account type that does not fit them. The sample should show plain accounts, with number, bank name, description and an empty SWIFT, and no account type. It matters because this test serves as a reference for producing a correct invoice and for checking the serialized output.

In the payment section of the CTestFa3 sample, RachunekBankowyColl.Add and RachunekBankowyFaktoraColl.Add are each called twice. Every call passes the account number, bank name, description, an empty string and CRachunekWlasnyBanku.ETypRachunku.Wierzytelnosci. The two seller accounts share one number and differ only in description ("Rachunek funduszu remontowego" and "Rachunek eksploatacja"). The same holds for the two factor accounts. Because all four carry the receivables type, the invoice claims that each is the bank's own account of that kind. That is wrong for ordinary payment accounts, and a reader copying this test would copy the mistake.

The fix is to drop the fifth argument and call Add with four arguments: number, bank name, description and empty SWIFT. I could instead pick another ETypRachunku value, but these are plain accounts, so leaving the type out says that directly. It also keeps the type element out of the output instead of putting a misleading value there. I still need to check that Add on both collections accepts a four-argument form. Either there is an overload, or the type parameter is optional and unset means no type is written. If neither exists, the collection class has to change alongside this. The comment above the calls also needs rewording. It should name the empty string as the SWIFT and say the account type is left out, which means a plain account.

The duplicate account numbers stay as they are. That case still tests that entries with the same number but different descriptions are both kept. A test should pin down that the serialized invoice contains all four accounts with their descriptions, and that none of them carries an account-type element. Any stored expected XML for this sample probably needs updating to match.